Removing an entry from the model's 1-based arrays (regions, attenuation models, output specifications) is coded three times with the same shift-down-and-shrink loop. The copies can drift apart, and each new removable list would add another. I want one shared way to remove an element that every removal uses, with identical behaviour: later entries move down one place, the array shrinks by one, and the model is marked as changed.

Today RemoveRegion, DeleteAttMod and RemoveOspec each take UBound of their array (Reg, AttMod, mvarOspec), copy element i+1 into i from index up to n-1, and then ReDim Preserve to n-1. RemoveRegion and RemoveOspec set mvarHasChanged right after. In DeleteAttMod the shift is followed by a walk over every region's Imo entries, from 0 to Npolate, to fix model references. Whether that method sets mvarHasChanged later still needs a look. Since the arrays hold different element types, I plan a private generic helper that takes the array ByRef, so that ReDim Preserve resizes the caller's field and not a copy. The helper does the shift, the resize and the change flag. The three public methods keep their names and signatures, so callers such as frmGeom do not change.

Keeping the flag inside the helper means every removal marks the model dirty, and DeleteAttMod gains that at the removal point if it lacks it today. Setting it twice is harmless. The reference fix-up in DeleteAttMod stays as it is. I keep the edge cases as they are: there is no range check on index, and removing the last element still loops zero times before shrinking. A test should remove a middle, the first and the last element of each array, then check the order, the new UBound and mvarHasChanged. It should also check that the AttMod references in the regions are still renumbered.